In checkbox mode the drop-down control loses checks set from code before the list has been opened once. SetCheck and SetChecks are dropped, GetCheck and GetChecks return false or 0, and the closed box cannot show the checked items' text. Callers such as grid cells set checks right after filling the list, so this is the normal case. The control also lacks what the other skinned controls offer: a highlighted background, a settable "none" text, a font property, and a way to disable single items. These should behave the same before and after the first drop-down.

Today the check state has two homes. m_oList holds each item's Text, ImageIndex and Checked. m_oListBox is only built on the first drop-down, and that refill adds every entry of m_oList with its Checked value. SetCheck and SetChecks only forward to m_oListBox when it exists. GetCheck and GetChecks only read it, and otherwise return false or 0. So before the first drop-down, a check set from code goes nowhere. Even after it, a check pushed only into the list box never reaches m_oList, so the next refill sets the list box back to the stale value.

The closed-box text has the same problem. The loop that joins the checked items' text reads m_oListBox.Get( i ), which assumes the list box exists. That item text is already in m_oList[ i ].Text, so I read it from there.

I could build the list box eagerly so it is always the source of truth. But the list is refilled on every drop-down anyway, and m_oList is what feeds it, so the lighter fix is to write into m_oList too. SetCheck updates m_oList[ nIndex ].Checked when the index is in range, then forwards to the list box if it exists. SetChecks sets each item's flag from the mask's bit i. GetCheck and GetChecks still prefer the live list box when it exists. Before that they read m_oList, building the mask with 1UL << i. The mask is a ulong, so both loops stop at 64 items. A null m_oList gives false or 0, and an out-of-range index is ignored. I should still check whether a user's click in the list box flows back into m_oList. If it does not, a check made by hand would be lost on the next refill. I'll look before relying on it.

Enabling items follows the same pattern. I keep a ulong m_nEnableds, all bits set by default, so nothing changes for callers that never touch it. SetEnableds stores the mask and forwards it to the list box if one exists. The refill applies the mask with m_oListBox.SetEnableds after the items are added, because before that there is nothing to enable. This assumes the list box already has a SetEnableds taking a ulong. If it does not, that has to be added there.

For appearance I follow the other skinned controls. The labels and the check box use Highlighted with a default HighlightBackColor of (49, 106, 197), with highlight taking precedence, so the grid cell can treat them all alike. In the paint path, the non-selected branch fills oRectIn with m_oBoxColor. When highlighted it should use the highlight colour instead. The Highlighted setter refreshes only when m_bLoaded, as the other setters here do. NoneString exposes the existing m_sNoneString, the text shown when nothing is checked, and refreshes the same way. TextFont maps onto Font, because the text is drawn with Font and callers expect that property name.

Tests should pin down the following. Set checks by index and by mask before any drop-down, then read them back with GetCheck and GetChecks. Confirm the closed text joins the checked items with "; " and falls back to NoneString when nothing is checked. Confirm that the first drop-down shows those checks and the enable mask. Confirm that a check set after a drop-down survives a second one. Check indexes past the list, past bit 63, and a null list. Check that Highlighted changes the box fill.